When the main-screen message selector (config line 3) is set to "文章３", the message box shows the raw value of config line 7, colour code and comma included (for example "3,文章３"). It should show only the text after the comma, since line 7's first character is the colour code.

In main_readdataSet, the "文章３" case copies main_subline[7] straight into the message text box. The same line also feeds Form_Color through Substring(0, 1), so one value carries two meanings. A line written as "3,文章３" therefore shows "3,文章３" on screen instead of the message. Line 7's layout is fixed as a one-character colour code, a comma, then the message, so I take the text from index 2 with Substring(2) and leave the colour parsing as it is. The same case exists in several forms, BeldeTor100, BeldeTorLight150A and QuavoDexK among them, and all get the same fix. A line 7 value shorter than two characters would now throw, but that layout is the stated contract.

While in these readers, I wrap each StreamReader in a using block so the file is released even if Substring(11) throws. In the test I set config line 3 to "文章３" and line 7 to "3,文章３", then assert that textBox15 reads exactly "文章３" and the back colour still comes from DisplayColors.Table[3].